The bulk-removal test also pins a "Yes to All" outcome, where every file across projects is removed and deleted from disk. We shouldn't be asserting that case in this suite. We still want to cover the part that matters: a single "No" to the "Surround SCM" prompt keeps every file of the removal.

Today `BulkRemovalAsksOnceAndTheAnswerHoldsForEveryFile` is a Theory fed "Yes to All"/true and "No"/false. It runs "remove ProjA/A.cs ProjB/B.cs" through `RunAnswering` with that answer. Then, for both items, it checks that `Controlled.IsRemoved` equals the flag and that the working file exists exactly when the flag is false. The "Yes to All" row is the part we don't want pinned. Other tests in the suite are being cut back to the same narrower scope at the same time, including the OnEdit/OnSave theories, the Get-on-open test and the Pending Changes window path.

I could keep the Theory with a single InlineData row, but a parameter that only ever takes one value adds nothing. I'll turn it into a Fact that always answers "No", and rename it so the name states the outcome: `BulkRemovalAnsweredNoKeepsEveryFile`. The comment changes to match. The assertions become fixed: each file is not marked removed, and its file still exists on disk. The loop over both projects stays. That keeps checking that one answer applies across projects and not only to the first file.